Several reflection helpers in the controls and extensions code use cryptic local names: `dp` for a PropertyInfo, `rm` for a FieldInfo, `array` for a single device, and `parent2`. These names mislead readers about what each value holds. Rename them to say what they are, with no change in behaviour.

In RegisterIsPressedOnTouch, the local `dp` holds the result of `GetType().GetProperty("IsPressed")`. That is a reflected PropertyInfo, not a dependency property, so the name suggests the wrong kind of object. It is used to set the button's pressed state to true on touch down and back to false later. I'll rename it `isPressedProperty` so the SetValue calls read plainly. The existing comment about the button staying pressed describes behaviour I am not changing, so it stays as it is.

The same problem shows up in the extension methods. In GetManipulatorDevices, `rm` holds a FieldInfo and becomes `field`. The variable `array` in the `_removedManipulator` branch holds one InputDevice, so it becomes `removedDevice`. In the drag check, `parent2` is the parent that blocks a drag, so it becomes `blockingParent`. Each of these is a local rename only. Logic, reflection targets and yields stay the same. I need to confirm that no lambda captures a name that now collides with another. A compile is enough to verify this, because there is no new behaviour to test.